When I drag a wooden door with a code lock into a doorway, it does not end up held in the doorway. It should stay in the snapped position and be placed as part of that doorway when I release it. Today doors cannot be fitted into doorways.

BuildingPartChild.Join aligns the child's closest matching joint to the target joint and copies the parent's rotation. But it records the snap by writing the plain snapped field. The rest of the build flow probably reads the IsSnapped property when it decides whether a dragged part keeps its snap and gets planted under its parent. If those two are separate state, Join's write is lost. The door then likely follows the cursor again or drops where it was released. The fix is to have Join set IsSnapped. I also need to check that nothing else still depends on the old field.

A regression test should start a new game, place a foundation and a doorway on it, and drag the door in from well away to a point just inside the doorway opening. It should then assert that the door ends near (0, 1.2, -1.5), which is the snapped spot and not the release point, and that its parent is the doorway's transform.